In the chat panel, two method-local variables are named like fields. They carry the "m" prefix used for the class's members: mLineNum in the line-selection setup and mChooseIndex in TableNameGet. Because of that prefix they read as though they were stored state. In TableNameGet the local sits right next to the field m_ChooseLIndex, which makes the tab-switching logic easy to misread. I want these locals renamed to say what they hold: the displayed line number, and the index of the tab that was clicked. Behaviour must stay exactly the same.

In the line-selection setup, the code takes NetVerUtil.Instance.currLineNum, casts it to int and adds one. The comment says this is because the server counts lines from 0 and the panel shows them from 1. It stores the result in a local called mLineNum, and that value feeds m_CurrentLine, m_CHSELValue, the formatted k2067 label on m_Btn_CHSEL, m_CurrentCHSELIndex and AddCHSELTableList. In TableNameGet, the local mChooseIndex gets the clicked button's position in m_ChatLeftBtnList. It is then compared with m_ChooseLIndex, used to turn on the new tab's button, table and background, and finally copied into m_ChooseLIndex. The "m" prefix is what the members use, so mChooseIndex and m_ChooseLIndex differ by one underscore and one letter. Reading the swap, it is hard to see which is the incoming selection and which is the current one.

I'm going with shownLine and clickedIndex. shownLine repeats the comment's point that this is the displayed, one-based value and not the server's. clickedIndex marks the value as the incoming choice, separate from the persisted m_ChooseLIndex. I'm deliberately not restructuring anything. The separate -1 initialisation before the IndexOf assignment looks redundant, but it stays. That keeps the change a pure rename, where every use is substituted one for one, and nothing else moves.

Both names are method-local, so no other code can refer to them and nothing else has to change. I still need to check that neither new name shadows an existing field or another local in the same method. There is no new behaviour to test. At most, a check that selecting a different tab activates its button, table and background, and that m_ChooseLIndex updates, would confirm the rename touched every use.